Several newbie-guide classes name their local button variables after the wrong control. In the God Trial guide, the "GodTrial_Button" lookup sits in a variable called `bagButton`, and other guides copy the same mistake with names like `hideButtonObj`. This misleads readers about what the guide highlights. The variables should carry names that match the buttons they actually hold.

In the God Trial guide's display path, the code fetches the `GameObjectRef` from the adventure panel and reads `objRef["GodTrial_Button"]` into a local named `bagButton`. It then passes that local to `AddGuideTarget` with `GuideDirection.Up` and the 女神试炼 hint. The name is probably left over from copying a bag guide. Anyone reading it would think the arrow points at a bag button. I'll rename the local to `godTrialButton` and update its one use. The lookup key, direction, offset, hint text and subscription stay exactly as they are.

A purely local rename has no behavioural effect, so there are no edge cases to handle. The same misnaming shows up in the sibling guides (expedition, titan, rob slave, receive reward, refresh dragon, start mission, and the task-panel guides that call their panel `instancePanel`). Those get matching renames so the family reads consistently. Beyond confirming the project still compiles, I don't expect any test to need changing.